The Explore play test walks the hero along a fixed road of cells on level 1, but when a tap fails to move the hero the log says little about why. It only records the hero's position after each tap. On top of that, Where() itself can fail when the map has no entrance, and warnings or errors raised during the run never reach the log. I want the explore log to show, for every step, where the tap lands on screen, what the click ray hits, and the map afterwards. It should also capture any warnings, errors or exceptions from the game, so a stuck walk can be diagnosed from the file alone.

Right now Explore does three things. It calls Returning and Enter(1, 1) and runs five seconds. Then it taps each cell of the road and appends only "tap x,y -> " plus Where(). At the end it writes /tmp/play-explore.txt. Where() reads DataManager.mapData.entrance.x without a null check, although export is already guarded. If the entrance is null, the helper throws and the whole log is lost. That is the first thing to fix, with the same null pattern used for export. The log string is also declared only after entering the level, so nothing logged during Returning or Enter can be captured.

To find out why taps don't move the role, I want to see what the input path sees. For each cell I compute the screen point the same way the tap helper does: the world point x·CELL_SIZE, 0, −y·CELL_SIZE through Camera.main.WorldToScreenPoint. I then raycast from that point with a distance of 100 and layer mask 1, which probably matches what the game's click handling uses, though that is worth checking. I log the screen point and either "none" or the hit collider's path (via Player.PathOf) and its local position. After each tap I also append Map(), so the board state is visible step by step.

For the game's own complaints, I declare log first and subscribe to Application.logMessageReceived before Returning. The handler keeps only entries whose type is not LogType.Log, with their stack traces. The new guide test does the same thing. The handler is never removed, so later tests in the same process could still append to this closure. That is harmless for a diagnostic test, but it is worth remembering. The test stays a logging probe with no assertions. What it must pin down is that every road step produces a screen/hit line and a map dump, whether or not the role moves.